While a credentials dialog is submitting, OK and Cancel are disabled, but the title bar's close button or Alt+F4 can still shut the window. The dialog then closes mid-submit and DialogResult gets set afterwards. Closing should be refused until submit finishes.

On submit, the dialog reads the field values, then sets OkButton.IsEnabled and CancelButton.IsEnabled to false so the user can't close it while the submit callback runs. That covers only the buttons. The window's own close paths, the title bar X and Alt+F4, still raise Closing and shut the dialog. Later the submit code sets DialogResult on a window that is already closed. I could add a separate "submitting" flag, but CancelButton.IsEnabled already carries exactly that state. It is false only while submit runs and presumably gets re-enabled when submit fails. Hooking Closing in the constructor and setting e.Cancel to !CancelButton.IsEnabled keeps one source of truth.

One edge case is the successful path. The code should probably set DialogResult while Cancel is still disabled, and that close would then be refused too. That path needs a look: Cancel should be re-enabled before DialogResult is set, or the close has to be allowed some other way. The submit comment also needs updating to say that closing is blocked along with Cancel. A test should check that Close during submit is cancelled and that a normal Cancel or success still closes the dialog.